In the test host's arena squad editor setup, the preset views' parent sits outside the editor's view. Cancelling the editor while a saved preset is shown, then opening it again, leaves preset cards out of reach when they are given back to the pool. The editor should cancel and reopen cleanly with a saved preset.

The setup for the arena squad editor moves the "view" beside the screen's root, which keeps the soldier cards it returns to the pool on hiding findable in it. It also wires three squad slots onto the fightingSquadView. The "presetViewsParent" transform is left where it is. My guess is that the presets give their cards back to the pool on hiding too, and they should be found the same way. With the presets' parent outside the view, a cancel followed by reopening probably goes wrong. I'll reparent presetViewsParent under the view with SetParent(view.transform, false), the same call the view itself uses, so the real screen's nesting is reproduced. I prefer that over special-casing the pool lookup. I'll also update the summary comment to say the presets' parent is inside the view.

The F4 arena test should pin this down. After the saved preset appears, it taps cancel, waits for the mission selection screen, opens the arena again and waits for the preset's delete button. Deleting the preset should then still return its soldiers to the reserve.